When a database save fails, the error handlers in these save routines can throw a second exception while cleaning up. This happens when the transaction or command was never created, or when the transaction has already finished. That hides the real error message. Cleanup should skip whatever was never set up so the original error reaches the user intact.

Today each catch block that runs when not already inside a caller's transaction (the !boolInTran path, and a similar block earlier that explains why a rollback matters) calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally, then closes the connection. If the exception came before the transaction or command was assigned, for example when opening the connection fails, these calls hit null references. If the transaction was already committed or rolled back, its Connection is probably null, and Rollback throws. Either way the secondary exception escapes the handler. strErrMsg may already hold exc.ToString(), but the close call and the cursor reset after this block are skipped.

I'll guard each call in place: roll back only when sqlTran is non-null and still has a Connection, and dispose sqlComm only when it is non-null. Connection.Close and sqlConn.Close stay as they are. I'm not adding a nested try/catch because that would silently swallow real rollback failures. Tests should force a failure before the transaction begins and one after it completes, then check that the original message is kept and that the connection gets closed.